The schedule grid on this accounting data-entry form has a hidden contra-account search column whose key is hard-coded as the literal "CurrencyID". Most other column names here come from the shared string table. That key probably does not match what the rest of the form and its data mapping expect. If so, filling a default contra account on save, or pushing the selected contra account into existing rows, can miss the right column. The column should be identified the same way everywhere it is created or read, so these updates land reliably.

Today `AddSearchColumn` creates the hidden contra-account column under the literal key "CurrencyID", with its caption taken from `Strings.GetString2(12554)`. `GridSchedule_RowWillBeSaved` reads that key and, when the cell has no text, writes `NoteGrid` into it. Later, a loop over `GridSchedule.Rows` uses the same key to copy `SrhContraAccount.Value` into every row whose cell already has text. So the key is spelled out in five places. Nearby names such as the one for `ValueGrid`'s column come from `Strings.GetString2`. This one is probably out of step with the name the rest of the code resolves for the column.

I'll take the key from `Strings.GetString2(83526)` at all five sites: the column definition, the emptiness check and assignment in the save handler, and both the read and write in the refresh loop. They have to change together. If the column is created under one key and indexed under another, the grid indexer won't find it.

I considered a private constant or a cached field, but the form already calls `GetString2` inline for column names, so I'll match that. "DD", "Noted" and "RowState" stay as literals. Other code that refers to this grid column as "CurrencyID", such as load/save mapping or queries, still needs a look.

A test should save a row with an empty contra-account cell and check that it receives `NoteGrid` under the new key. It should also check that changing `SrhContraAccount` updates rows that already have a value and leaves empty ones alone, with no column-not-found error.